The attachment-tracking code in this location class and its cube bounds helper is hard to read. Names like `temp`, `mo`, `t`, `p1` and `p2` say nothing about what they hold. The containment check relies on a doc comment to explain which corner ends up in which variable. A maintainer should be able to follow the bounds test and the attached-object loops without decoding terse names. Behaviour must stay exactly the same, including edges counting as inside, so this is a readability cleanup only.

Today `Contains(cubePos, t)` allocates two vectors `p1` and `p2` and has `MaxMin` fill them from `cubePos + _offset`. It then checks each axis with `p2.x <= t.x && t.x <= p1.x`, and the same for y and z. The summary comment has to explain that `MaxMin` puts the max corner in the first ref argument and the min corner in the second. Without that note the comparisons read backwards. The attachment loops have a similar problem: one fetches a `MovableObject` into `mo` only to cast it straight into `CharacterMovableObject cmo`, and the other calls the fetched object `temp`.

I want the names to carry the meaning. Naming the ref targets `max` and `min` and the argument `point` makes the inequality read as min ≤ point ≤ max, so the comment can drop the corner explanation. It still says the box centre is `cubePos` plus offset and that edges count as inside. I keep the argument order to `MaxMin` unchanged, because that order decides which corner lands where. Swapping the names without keeping the order would silently invert the test. In the first loop I fold the lookup and cast into one expression, since `mo` is never used again. In the second loop `temp` becomes `movableObject`. The null-style `!movableObject` skip, the `_cube.Contains` call against `transform.position`, and the removal by `UniqueId.Guid` all stay as they are.

Renaming the `Contains` parameter only matters to callers using named arguments, and that is probably none, though I'll grep to be sure. A test should pin the behaviour. It should cover a point exactly on a face (inside), a point just beyond max or below min on each axis (outside), and a non-zero `_offset`. That confirms the comparisons still use the corners the same way.